The fan properties panel ignores the selected ventilation mode. Fan pressure, efficiency, flow, speed, number of parallel fans, mixing chamber and confusor dimensions, and bulkhead resistance can all differ per ventilation mode. When the user picks another mode, the text boxes keep their old values. On save, an edit is not reliably written to that mode for every selected fan. The panel should show the selected fans' values for the current mode, refresh them when the mode changes, and write each edited value to every selected fan in that mode. Otherwise users edit one mode and unknowingly change or miss data in another.

Right now Initialize builds a FanPropsVM from SelectedFans and fills the ventilation mode selector. The mode change handler only forwards the new mode to ViewModel.ChangeVentMode, and only when at least one fan is selected. Save calls ReadSelectedValueFromText on each SmartNumericTextBox, so each box writes its parsed text into its bound selection. Nothing in this file ties a box's displayed value, or the value it writes, to _ventModeSelector.CurrentVentModeId. That is the gap: the fan accessors on IRibItem, such as FanFixedPressure(m) and SetFanFixedPressure(v, m), take a mode id, but the panel never passes one.

I want one place that describes each field. For every box I need the quantity it displays (for units and formatting), how to read the value from a fan for a given mode, and how to write it back. I'll keep this as an array of tuples in a private property, with lambdas over the IRibItem mode-aware getters and setters. Then ConfigureFields loops over it and calls Box.Configure with the quantity id, the selected fans and a getter closed over the current mode id. Save loops over the selected fans and the fields and calls Box.ReadValue with a setter for that mode. The other option is to push mode awareness into FanPropsVM or write eleven near-identical blocks by hand. The table keeps the box, the quantity and the accessor pair together, so a new field cannot be half wired. The property rebuilds the array on each access, which is cheap at this size.

There are a few odd fields. The count of fans in parallel has no physical quantity, so it gets Guid.Empty. Its setter takes an int, so I round the double with Math.Round before casting. Both efficiency boxes share FanEfficiencyQuantity, both flow boxes share FanQQuantity, and both diameters share FanDiameterQuantity, which is fine because the quantity only drives presentation. I pass false to ReadValue and use value.Value in the callback. I still need to check what that flag means in SmartNumericTextBox, and that the callback only fires with a non-null parsed value. Otherwise an untouched or mixed-value box could throw or overwrite per-fan values with one number.

ConfigureFields has to run in two places. The first is at the end of Initialize, after PopulateVentModes, so CurrentVentModeId is already set. The second is inside the mode change handler, under the same SelectedFans.Length > 0 guard as ChangeVentMode. That guard also avoids reconfiguring before the first Initialize. The guard needs braces now that it covers two statements. I also need to import BRASAREX.AirflowProperties for the quantity types.

Save still calls ReadSelectedValueFromText for each box, and the mode-aware loop then runs after those calls. I need to confirm that the two paths don't write conflicting values or reject input twice. I'll also update the comment so it says values go to every selected fan in the current mode. Save still returns null, so these edits stay outside the undo stack.

A test should use two fans with different values in two ventilation modes. It should check that the boxes show each mode's values after Initialize and after a mode switch. It should check that saving writes the edited value to both fans in the current mode only, leaving the other mode unchanged. It should also check that a fractional fans-in-parallel entry is rounded, and that an empty selection neither reconfigures on mode change nor throws.